On the main menu the camera orbits its pivot faster than intended: over 1.5 s it turns 9 degrees, not the 7.5 that a rate of 5 degrees per second gives. Its speed should depend on elapsed time, not on the frame rate. The ocean texture should also step to the next texture in order every sixth frame. The tests should prove both, and fail if any script throws while running.

Today the menu camera turns about 0.02 × 5 degrees per rendered frame. The old comment works this out as 1.5 × 60 × 0.02 × 5 = 9 degrees, and the expected position is (-1.3, 2.0, -7.9). I want the camera scaled by the real time delta so it turns 5 degrees per second, or 7.5 degrees at 1.5 s. At radius 8 that puts it at about (-1.0, 2.0, -7.9). The radar dish keeps its 150 degrees and its (7.0, 3.0, 4.3) check. The starting positions and the idle/change parameters stay as they are. I would rather fix the rotation itself than change the test to match an orbit that depends on frame rate.

For the ocean, the test now checks only one snapshot through HostRun.Field, which probably returns the first match. That cannot show the texture advancing. I'll inspect Ocean again six frames later and match the whole " i=2 j=6\n" and " i=3 j=6\n" substrings, so the index is shown to move by exactly one. The later frames count drops from 210 to 204, so MenuSoldier is still inspected at the same total frame. HostRun will also fail any run whose stderr has "Exception in ", so a script that throws on the menu or in missions can no longer slip through.